The invoice DTO code is hard to read. In `GetInvoiceDate` and `GetInvoiceSumPriceRial` the parameters are named `a`, `d`, `f` and `o`. Their XML summaries have to explain what each letter means, and a reader has to map the letters back to date, time, fee and exchange rate. `GetListInvoiceDto` also declares a header and body with throwaway initial values and builds a temporary list only to return it. I want these spots made self-explanatory while the results stay exactly the same. Future changes to the tax invoice mapping should be easy to review and hard to get wrong.

Right now `GetListInvoiceDto` creates an empty `clsViewInvoiceHeader` and an empty body list. It then overwrites both straight away with the tuple returned by `GetEntityHeaderInvoice(kh_for, factor)`. After that it puts the single `InvoiceDto` into `retList` and returns it. The two throwaway allocations add nothing. Tuple deconstruction into `var (header, body)` says the same thing in one line, and the list can be returned directly. The behaviour is unchanged: it is still a list holding exactly one element. The existing comment already tells callers to expect that, so I leave the comment alone.

The two private helpers are the real readability problem. `GetInvoiceDate(int a, string d, string f)` converts `d` with `ToDateTime` and `ToShamsiDate`. It appends `f` only when `a == 1` and `f` is not blank. `GetInvoiceSumPriceRial(int a, decimal d, decimal f, decimal o)` returns two things. The first is `f * o` when `o > 0` and `f` otherwise. The second is `d` rounded to `a` places and cast to double. I rename the parameters to `withTime`, `date`, `time`, `decimals`, `amount`, `fee` and `exchangeRate`, and update the Persian summaries to use those names. The summaries then read naturally instead of acting as a decoder table.

I keep the positional signatures and the tuple return types as they are. That way every existing call site compiles unchanged. Changing argument order or introducing a named tuple would be a larger, riskier edit. The comparisons stay exactly as written: `== 1`, `> 0`, and the `IsNullOrWhiteSpace` check. A zero or negative exchange rate still falls back to the plain fee. Whitespace-only time is still dropped.

Call sites are positional, so nothing else in this file needs to change. It is probably still worth searching for any named-argument usage of the old letters. In the companion file I am doing the same cleanup, renaming the `SerialNumberNew*` helpers to `ToUnixTimeMilliseconds` with descriptive parameters. This is a pure refactor. A test should pin down several cases for `GetInvoiceDate`: with and without time, and with a blank time. For `GetInvoiceSumPriceRial` it should cover a zero and a positive exchange rate, plus rounding. It should also confirm that `GetListInvoiceDto` still returns a single mapped element.